Panel levels are plain integer literals (1, 2, 3) that are scattered across panel classes and the panel manager's stack logic. It is easy to mistype or misread them. Panel levels should be expressed with named values so that the back-navigation and stacking rules read clearly and stay consistent across all panels.

Today the manager compares GetPanelLevel() against bare numbers. When going back, it pushes the home panel if there is no upper panel or if the upper panel's level equals 1. When showing a panel, a level 2 panel first pops and hides stacked panels from the top for as long as the top panel's level is greater than 1. Panels set their own levels the same way: LoadingPanelView uses 1 and ComponentPanel uses 3. Nothing ties these numbers together, so one typo quietly changes the stacking behaviour.

I'm switching these comparisons to the PanelLevel values Root and Frist (the spelling is odd, but I keep it to match the declaration). Every panel that sets panelLevel has to move to the same values. Since the manager still uses a greater-than comparison, PanelLevel has to keep the order Root < Frist < Second with the same underlying values as 1, 2 and 3. A test should pin down two things: going back onto a Root panel pushes home, and opening a Frist panel hides everything above the last Root panel.